The sea-port boss is supposed to patrol back and forth between two bounds, but if it starts outside them, for example spawned past the right bound, it never comes back. It just jitters in place out of range. From any starting position, including one beyond a bound, the boss should head back into its patrol range and keep oscillating there as it does now.

Both movers in BossSeaPort, the X one and the Y one, use the same check every frame. If the position is beyond either bound, they flip directV with directV = !directV and then step along the resulting direction. That works when the boss only ever crosses a bound by one step. But if it is already outside, say at x = 3 with bounds at ±1, the check fires on every frame. directV alternates, the boss moves one step in, then one step out, and it stays outside for good. The flip throws away which bound was crossed. I'll derive the direction from that bound instead: past the left (or lower) bound, directV becomes true, which moves it right (or up); past the right (or top) bound, it becomes false. The boss always heads back inside, however far out it is.

SeaPortGun3CheckTrigger still flips directV. The movers now only set it when out of bounds, so the header comment needs rewording, and the overshoot comment should describe heading back rather than flipping. The existing test of the ±1.051 range should be unaffected. I'll add one that spawns the boss at x = 3 with bounds ±1 and speed 3, runs for a second, and asserts that x lies within −1.051 to 1.051.